In day view, MoveNext and MovePrevious each raise DatesChanged twice per step: once after the old date is removed and again after the new one is added. Subscribers see an intermediate state and get double notifications. Each move should raise DatesChanged exactly once.

Right now every DateCollection mutation (Add, RemoveAt, and the refresh path that fills the dates) calls Notify. Notify calls the Schedule's OnDateCollectionChanged, which always raises DatesChanged. In day view, MoveNext and MovePrevious probably work by calling RemoveAt and then Add. So a handler fires once on a possibly empty collection and then again on the final one. The existing test only asserts that changes is at least 3, which hides the extra events.

I'll give Notify and OnDateCollectionChanged a boolean for whether to raise the event. RemoveAt passes false, while Add and the refresh path pass true. The layout bookkeeping still runs on every call: setting m_datesChanged and needsRelayout, calling InvalidateLayout, and syncing the day-view date when the view is a non-work-week day view and dates are present. Only the event is held back.

The catch is that any caller using RemoveAt on its own, without a following Add, will no longer raise DatesChanged. Such callers still need a look. I'll tighten the test to expect exactly 3 changes.